The test covering an API URL that another HttpListener already holds depends on NLog. It registers a memory target on the shared logging configuration, then asserts on the exact error text. That makes it fragile: it is coupled to global logging state and to message wording. The test should check only the behaviour that matters. Activate must not throw, and the other listener must keep listening.

Right now UrlInUse_IsReportedAndLeavesTheOtherListener creates a MemoryTarget named "ApiTests". It adds an error-level rule for the EldeTra.API.API logger to LogManager.Configuration and reassigns that configuration. It then calls Activate and Deactivate inside a try/finally that removes the target afterwards. Finally it asserts that a logged message starts with "API: URL " + url + " is already used". This changes process-wide logging configuration, which other tests running in parallel probably share, and it pins the exact message text. What I actually care about is that Activate catches the conflict and does not disturb the other listener.

I'll rename the test to UrlInUse_IsCaughtAndLeavesTheOtherListener. I'll drop the NLog setup, the try/finally and the message assertion, and keep the plain Activate/Deactivate calls inside the using block. If Activate throws, the test still fails, so "caught" is still checked. Assert.True(other.IsListening) stays. Once the NLog code is gone, the NLog, NLog.Config and NLog.Targets usings are unused in this file and can go. The trade-off is that the test no longer proves the error is reported at all. I accept that to avoid touching global state.